The material consumption and package weighing reports misbehave in several ways. A part whose name contains a square bracket, such as "B[K]", breaks the pivot columns. Monthly and daily period labels like "2024-3" are not zero-padded, so they do not sort in date order. With many materials, the generated column lists can grow past the size the query allows. In the package record, the list of materials and the weights can be drawn from different rows, and a weighing stamped exactly at midnight after the end date can be counted. Both reports should cover exactly the chosen days and show every material.

The consumption report picks a period expression from iType. Type 0 is the year alone. Type 1 glues year and month together with a hyphen, and anything else adds the day the same way. Month and day come out unpadded, as "2024-3" or "2024-3-5". The comment already admits these sort after "2024-12" as text, and the labels are what the rows are ordered and shown by. The fix is to use CONVERT with style 120 cut to nvarchar(7) or nvarchar(10). That gives "2024-03" and "2024-03-05", which sort correctly and read as plain ISO dates. The year branch stays as it is. Tests that build the expected label with "yyyy-M-d" have to switch to "yyyy-MM-dd".

Both procedures build bracketed identifiers by hand, as '[' plus MaterialNo plus ']'. If a part name contains ']', that bracket ends the identifier early, and the PIVOT IN list and the ISNULL column lists stop parsing. QUOTENAME doubles the closing bracket and wraps the name, so I use it everywhere a name goes into @ColName, @ColNames or @ColNameAdd. That is three places in the consumption procedure and one in the package record. Doubling brackets by hand with REPLACE would also work, but QUOTENAME is the built-in and reads more clearly. One limit still needs a look: QUOTENAME returns NULL for input over 128 characters, so I should check how long PartName can be. The 'NULL' placeholder for a missing part name quotes without trouble.

The accumulating variables are declared varchar(4000), @ColName in the package record is varchar(2000), and the dynamic @selectSQL is nvarchar(4000). Each name costs about twice its length plus "ISNULL(...,0) " in @ColNames. A few dozen long part names can overflow these and be cut off without warning, which breaks the SQL or drops columns. I move the lists and @selectSQL to max. @PackageNo and @PackageLotNum are filter inputs rather than accumulators, so they stay at varchar(4000).

The package record has two mismatches. The column list filters on t1.CreateTime, the entry time, with "<". The dynamic query filters on t2.CreateTime, the sub-package time, with "<=" against the same bound. dtTo is already next-day midnight and meant to be exclusive. An entry and its lot can be stamped on different sides of a boundary, so a material could be weighed in the query yet have no pivot column, and its weight would vanish. A lot stamped exactly at the bound would also slip in. I filter the column list on t2.CreateTime and make the dynamic query use "<", so both sides choose the same rows. The plain detail query for a package number has the same "<=" on t1.CreateTime against the exclusive bound, and it gets "<" too. The consumption procedure's comment already describes dtTo as exclusive, so it should match.

The PIVOT IN list and the ISNULL lists are all built from #T1 in the same order by MaterialNo. QUOTENAME changes only how each name is written, not which names appear or their order, so columns still line up with the Total expression. The trailing comma and plus are still trimmed afterwards, and that trimming does not depend on how names are quoted.

A test should give a part a name with brackets, such as a prefix plus "B[K]". It should then check that both reports return a column with exactly that name and the right weights. The daily label should be "yyyy-MM-dd" and the yearly label unchanged, and a date range with no weighings should come back empty. Lot numbers should sort predictably so the row order in the package record can be asserted.